When a task cannot be saved, for example because its file's folder is missing, the failure is only logged. Callers and users believe the save worked. Save should report the failure to its caller, so the new-task wizard can tell the user the task was not saved.

Task.Save wraps its work in a try/catch that logs "Error saving task" and then swallows the exception. The finally block still runs. Because of this, any failure in writing the file or in updating shortcuts is invisible. A Directory.GetFiles call on a missing shortcut folder aborts the remaining shortcut handling with no sign to the caller. I want to keep the log entry and rethrow with a bare throw, so the stack trace is kept. I prefer this to returning a bool, because callers would have to remember to check it. The comment above Directory.GetFiles needs to say that Save now rethrows.

Callers must now handle the exception. The wizard's btnFinish_Click should catch it and show a message. It still closes with DialogResult.OK, which I leave as is. Other callers of Save probably need the same review. A test should assert that saving to a FileName under a missing directory throws DirectoryNotFoundException.